The watchtower investigation dialog subscribes to the army-seat reply using the raw message id 111008 in both its register and unregister calls. A bare number hides which message is meant. It can also drift from the protocol's own definition. The subscription should name the message it listens for, so readers can see the intent and protocol renumbering cannot break it without notice.

At present, Init registers ReceiveGetArmySeat under the literal 111008, and OnDestroy unregisters it under that same literal. The comment in Init says every registration there must have a matching removal in OnDestroy. With two hand-typed copies of a magic number, one can be edited and not the other, which would leave a handler attached to a destroyed dialog. The message enum already has an entry for this reply, CType.SGetArmySeat, so I'll cast it to int at both call sites. I won't keep the number and add a comment, and I won't declare a local constant, because the enum is the shared source of truth.

The same pattern appears in the watchtower warn dialog, the city-state tribute dialog (106024) and the embassy model (111006), so those should get the same treatment in the same pass. I still need to check that CType.SGetArmySeat really has the value 111008, so the behaviour stays the same. A test should confirm that opening and closing the dialog leaves no handler registered for that id.